The Outlook calendar add-timeline wizard hard-codes the string "Outlook.Calendar" when it creates a new timeline and sets its source type. This duplicates the names the Outlook calendar plugin uses when it registers its timeline type and source type. If the plugin's names ever change, the wizard will silently fall out of step. The wizard should take its names from one place. Unused namespace imports in the wizard should also be removed.

In AddOutlookCalendarSourceTimelineViewModel, when nothing is being edited, a fresh timeline is made on each attempt. It calls _timelineFactory.Create("Outlook.Calendar", "Outlook.Calendar"), casts the result to OutlookCalendarTimeline, and then sets SourceTypeName to the same literal. OutlookCalendarPlugin already defines SourceTypeName and a TimelineTypeName, and TimelineTypeName reuses SourceTypeName. The plugin constructor I'm adding will register the timeline factory and source type under those constants. I'll pass OutlookCalendarPlugin.TimelineTypeName and OutlookCalendarPlugin.SourceTypeName to the factory, and set the source type from the plugin constant, so registration and creation can't drift apart. Both constants always have the same value, because TimelineTypeName is defined as SourceTypeName. I still use each one in the role it names rather than passing SourceTypeName twice, because the plugin comment says changing one changes both, and the call reads correctly either way.

The edit path in the else branch stays as it is. While I'm here, I'll drop the Finkit.ManicTime.Client.Main.Mvvm and Finkit.ManicTime.Shared usings, which I believe are unused now. The build should confirm that. A test should check that the created timeline is an OutlookCalendarTimeline whose SourceTypeName equals OutlookCalendarPlugin.SourceTypeName.